When the report is filtered by a named EEG/EMU, the generated SQL is malformed. The filter condition is appended after a comma rather than as a WHERE clause, so the query fails or returns the wrong rows. The name filter should restrict the results correctly.

In the else branches, both the query list and TransactionEEG.CommandText get the filter column Defaults.EEG_or_EMU compared to the quoted eegName. Single quotes in eegName are doubled. The fragment is prefixed with ",  ", so the condition lands where a column or table list would continue, not as a filter. In the command text, a ";" is appended right after, so the statement ends with a stray comma-joined comparison. I'll change the prefix to " WHERE " in both places and keep the quote escaping as it is.

I should still check what the if branches build. This only works if nothing earlier in that path already emits a WHERE; otherwise " AND " would be the right joiner. A test should run the query with a name that contains an apostrophe. It should confirm that only rows for that EEG/EMU come back, and that the statement parses.